The authorization attributes for the StkRomaneio operations (Update, Insert, Delete, Query) keep the domain service from the first check and use it for every later check on the same attribute instance. A later request is then judged by an earlier request's service: its IsSecure flag and its headers, not its own. A context that yields no service does not fall back to the current HTTP headers either. Each check should use the service from its own authorization context. Calls through Authorize should keep working with the service passed in, or with the HTTP headers when none is given.

Today each IsAuthorized in these attributes does a lazy fill. While _domainService is null, it asks the authorization context for a VinculoRetornoMercadoriaDomainService through an "as" cast and stores the result in the field. After that the context is never asked again. Authorize writes its argument into the same field and calls IsAuthorized(null, null). The return expression short-circuits to Allowed when the service is IsSecure. Otherwise it calls BeltaroAutorization.ValidateAuthorization with the operation type and the StkRomaneio key, passing the service's Headers, or ServiceHelper.GetHttpHeaders() when there is no service.

The problem is that the attribute instance lives longer than a single check, so the field is shared by every check that instance performs. After the first context delivers a service, later contexts are ignored. A later check is decided by whichever service happened to be cached first, which is wrong in both directions. A cached IsSecure service allows checks that should have been validated. A cached non-secure service validates against stale headers that belong to some other call. Authorize makes this worse: whatever it leaves in the field gets picked up by the next context-based check as if that check had resolved it.

The fix is to stop writing the field from IsAuthorized. I resolve a local domainService from the context the check actually receives. When the context is null, which is exactly the Authorize path, I read the field instead. I considered clearing the field after each check, or dropping it completely. Clearing does not make a context-based check consult its own context any more reliably. Dropping the field breaks Authorize, because it passes a null context and the field is its only channel to IsAuthorized. Building an AuthorizationContext inside Authorize would also work, but it is a bigger change for no gain. The field's role shrinks to "what Authorize supplied", and the comments on the field, on IsAuthorized and on Authorize should say that, not describe a cache.

There are edge cases to keep straight. If a context is present but GetService returns nothing, or returns another type, the cast gives null. The check should then use the HTTP headers, and it should not silently reuse a field that Authorize set earlier. Authorize(null) still leaves the field null, so it still falls back to ServiceHelper.GetHttpHeaders(). The IsSecure short-circuit and the ValidateAuthorization arguments stay as they are apart from reading the local variable.

The same pattern appears in all four attributes here. It also appears in sibling attributes elsewhere: AtualizacaoSaldoEstoque, another VinculoRetornoMercadoria file that uses the ?? form, and RomaneioMovEstoque. Those get the same local-variable shape, so the behaviour is uniform. I will also search for any remaining place that assigns _domainService inside IsAuthorized.

Tests should pin down four things. First, one attribute instance checked with a context carrying an IsSecure service, and then with one carrying a non-secure service, must not allow the second without validation. Second, two successive contexts must each have their own headers passed to ValidateAuthorization. Third, after Authorize(service), a context-based check must use the context's service, not the stored one. Fourth, a context with no service must fall back to the HTTP headers, and Authorize with and without an argument must behave as before.